Component lookups in the ball-matching script are written in the old untyped style: fetch by type object, then cast with `as`. The same pattern runs through the other game scripts (the falling-ball, coin, preview-ball, distributor and controller scripts). It is noisy, it repeats the type name twice on every line, and it hides the intent in the long six-direction neighbour checks. We want every such lookup in these scripts to use Unity's typed form. Game behaviour must not change: the flood fill, collider removal, hand-off to the falling-ball script and scoring must all work exactly as they do now.

Right now firstHitB does three kinds of lookup with the untyped API. In its setup it removes the ball's trigger by destroying `GetComponent(typeof(SphereCollider)) as SphereCollider`. In the flood fill it casts six rays, one per hex direction, each 1 unit long with mask 256. On each hit it compares tags and then checks `(hit.collider.GetComponent(typeof(firstHitB)) as firstHitB) == null` before adding the component to that neighbour. At the end of the coroutine it waits for end of frame, fetches `fallB` the same way, sets `givePoints`, and destroys itself.

Nothing here is broken. The problem is readability and consistency. Each condition in the six neighbour checks is long enough that the real logic, "same colour and not yet visited", gets lost in casts. The typed generic `GetComponent<T>()` says the same thing in half the characters and returns the right type directly. The other scripts that work with these balls (fallB, coinsB, beforeBallB, colliderApplierBtmB, DistrubuterB, controllerB) use the same cast pattern. Some use `as`, some use a C-style cast like `((heroB)hero.GetComponent(typeof(heroB)))`. So I am converting them all at once rather than leaving a mix.

I need to be sure the swap keeps behaviour. `GetComponent(typeof(T)) as T` and `GetComponent<T>()` both return the first component of that type, or a null that compares equal to null under Unity's overloaded equality. The `== null` test in the flood fill was already running on a `firstHitB`-typed value, so Unity's operator applied before, and it still applies after. The C-style casts in the other scripts would throw only on a type mismatch, which cannot happen when the type passed in is the type cast to, so dropping them loses nothing. Where a component is missing, for example `ff` if the ball has no fallB, the old code would have thrown a null reference on the next member access. The new code does the same. I am not adding guards, because that would change behaviour and is a separate decision. Likewise, `Destroy` on a missing SphereCollider gets the same null it got before.

I am keeping the scope to lookups. The `AddComponent(typeof(firstHitB))` calls in the flood fill return a value nobody uses, so there is no cast clutter to remove. I leave them as they are for now, even though DistrubuterB already uses `AddComponent<initialBallB>()`. In fallB the string-based `GetComponent("check2removeExtraB") != null` guard also stays. Only the destroy call under it becomes typed.

The other scripts change in the same mechanical way. That covers the collider enable and Rigidbody removal in coinsB, and the `coinsB` fetch in fallB. It covers the `heroB` and `beforeBallB` assignments of `initialBall` and `canPress`. It also covers the `ballsB` enable and destroy, and all the `interSceneB`, `points`, `win100` and `currentUserS` accesses in controllerB. Every converted call names the same type it named before.

To test, I mainly need the project to compile and one play-through to behave the same. A shot into a cluster of same-coloured balls should spread firstHitB across the whole group and nowhere else. Each ball should lose its SphereCollider, and the group should fall through fallB with `givePoints` set, so coins spawn. Retry and next should still carry the level count and score forward through interScene. The win bonus and the save path in controllerB should still read the points.